The tests for database settings and auth tokens only cover the easy paths, so regressions at the edges could slip through. I want them to also confirm three things. A password given as not encrypted is kept exactly as written. A broken settings file produces an XML parse error instead of a silent or misleading result, and a corrected file is then read normally. A user name containing XML special characters, such as "R&D <manager>", still yields a usable token signature.

The settings test currently writes one valid dbSettings file with a hex-encoded pwd, points DatabaseSettings at it through ResetSettingsFile, and checks that GetDbSettings("default") gives back "tiger". I am adding a direct check that constructing DatabaseSettings with the encrypted flag false leaves mPassword as "plain". For the file, I first write a truncated document that stops inside the db element and assert that GetDbSettings throws something derived from System.Xml.XmlException. I use ThrowsAny because the exact subtype is not the point. Then, still inside the same try, I overwrite the file with the valid content and expect "tiger". That only passes if a failed load is not cached and the next call re-reads the file. If the loader keeps a half-built or empty state after the error, this is the test that should catch it. The finally block keeps restoring the previous settings file name either way.

In the token test I change the TKN_USERNAME value from "manager" to "R&D <manager>". The ampersand and angle brackets would break anything that builds the token as raw text. The test should still get a non-empty signature from ComputeSignature and pass the later checks. If the token's serialization does not escape these characters, that probably needs a look in AuthTokenHelper too.